The Begin* wrappers on the workflow control client (BeginAbandon, BeginCancel, BeginRun, BeginSuspend, BeginUnsuspend, BeginTerminate, in both their object-state and ClrObject-state forms) fail if the host passes no callback. Nothing checks for this when the call is made. When the operation later finishes, a NullReferenceException is thrown on the completion thread, where the caller cannot catch it. In the usual .NET Begin/End pattern the callback is optional, and callers often poll or call End* directly. A null callback should simply mean "no notification", and the operation should still complete normally.

Each Begin* method on this wrapper calls the matching method on _WorkflowControlClient. It passes a lambda that wraps the completion IAsyncResult with ClrUtils.Wrap and then calls callback(...) directly. The state goes through ClrUtils.UnwrapObject, and the returned result is wrapped as well. The lambda is always non-null, so the inner client always believes it has a callback and always runs it on completion. If the host passed null for callback, the lambda dereferences a null delegate at that point. The exception is raised on a completion thread, far from the original call.

The existing comment on the first BeginAbandon even says the host callback "must be callable by then". So the wrapper has turned an optional argument into a required one without saying so. Hosts that only want to block on End* or check IsCompleted have no reasonable way to opt out. They would have to pass a dummy delegate.

I see two ways to fix it. The first is to pass null through to the inner client when callback is null, so the lambda is never built. The second is to keep the lambda and call callback?.Invoke(...) inside it. Passing null through is cleaner in theory. But the same expression appears many times, and each call would need a conditional that still has to type-check as the inner AsyncCallback. The null-conditional invoke is a small local change and behaves the same way. It is also the form used by the other wrappers that are changing alongside this one: the updateable control client, the instance-management wrapper and the LDAP connection's BeginSendRequest. Keeping every wrapper on one idiom matters more to me than avoiding an extra lambda allocation. One point to check: when callback is null, the null check short-circuits before the result is wrapped, so the wrap inside the lambda never runs. That means no wrap is wasted, and there is no effect the caller can see.

Edge cases. A non-null callback must behave exactly as before: the same wrapped IAsyncResult, and state still unwrapped. Only the null case changes. If the inner client completes synchronously, the lambda runs on the calling thread. With a null callback that now does nothing, which is correct. The reason-taking overloads of Abandon, Suspend and Terminate need the same fix as the plain ones. I'll cover every Begin* in this class so no overload is left behind.

Other files: the companion wrappers listed above need the same change. Their comments are another matter. The updateable client's comments still say the callback "must be non-null" and is "invoked unchecked". After this change they will be wrong, so they should be updated wherever they describe that rule. The first BeginAbandon comment here needs the same treatment. Any other generated wrappers in the project that build this callback-forwarding lambda probably need a look too.

A test should call each Begin* overload with a null callback and a real operation, then wait on the returned handle or call End*. It should confirm that no exception escapes and that End* completes normally. A second test should pass a real callback. It should check that the callback fires exactly once, receives a wrapped IAsyncResult, and that the result's AsyncState is the unwrapped CLR object for both the object and ClrObject state forms.